The profile setter rejects zero, even though GetProfile can return 0 for a day with no profile. Callers have no way to clear an area's entry for a day through the setter. Passing 0 should leave that day undefined for the area, so reads and writes are symmetric.

At the moment the setter checks area for 1 to 32 and profile for 1 to 32, then works out the index from (area - 1) plus getOffset(day). After that it stores the profile in the low five bits: 7 is kept as 6 and 32 as 31, the most the mask holds. Its own comment says zero is refused even though GetProfile can return 0, and a day becomes undefined only when its byte stays clear. That means a value read back from GetProfile cannot always be written again, and there is no call that undefines a day once it has been set.

I'll loosen the lower bound to 0. When profile is 0 and the index is known, I clear the Profile field with setField and set ProfileDefined to false, then return before the profile - 1 encoding runs, since that would give -1. I don't want 0 to pass through the normal path for the same reason. Tests should cover a set followed by a clear making GetProfile return 0, -1 and 33 still throwing, and 1 and 32 still encoding as before. Whether other code relies on 0 throwing still needs a look.